The SAT import tests that go through the "find Excel file" button are flaky on Mono, and they fail outright on a build machine with no graphical session. The helper that picks the file in the open dialog sometimes fires before the dialog's file-name box is populated. The Desktop folder the dialog starts in may also not exist. The tests should reliably pick the intended file and click Open in both environments, so import behaviour can be checked headlessly.

Today ElegirArchivo starts a 50 ms timer and then clicks BtnBuscarArchivoExcel. On each tick it looks for a visible form whose type is named "DialogForm". As soon as it finds one, it stops the timer, looks up the combo box whose text is exactly "Articulos.xlsx", sets its text to the path, and clicks Open. It gets one attempt. If Mono hasn't finished filling the dialog on the first appearance, First throws, or Open does nothing useful, and the timer is already stopped, so the test hangs or fails. Hard-coding "Articulos.xlsx" is brittle too. I'll instead match any combo whose text ends in ".xlsx" and doesn't start with "File Excel", which probably excludes the file-type filter combo. If no such combo exists yet, I simply wait for the next tick.

The timer no longer stops itself. It keeps trying to fill the name and press Open while the dialog is open, at 300 ms intervals so it doesn't hammer a half-built dialog. I stop it after PerformClick returns, which is when the modal dialog has closed. The dialog's initial folder is the Desktop, and on a headless machine that folder may be missing, so I create it beforehand with Directory.CreateDirectory. That call is harmless if the folder already exists. A test should confirm that the chosen file is the one actually imported, and that the helper returns without hanging.